The angel's networking helper is a static class called `Net2`. The name says nothing about what it does. It also suggests a second, general-purpose network layer, when really it carries only the angel's messages: state sync, effects, break-free requests, item pickup and drop, and hits. Anyone reading the angel's behaviour code, the message registration, or the hit handler has to go and look up what `Net2` is. I want this helper to have a name that ties it clearly to the angel. Multiplayer behaviour must stay exactly as it is, so mixed or existing sessions keep working.

In the angel's behaviour class, every outgoing network action goes through the static class `Net2`. That covers `Net2.Fx` for each cue: offer, ceremony, flash, click, drop, teleport, clunk, register or confused, grab, bow, bell, loose, slip, hit, swap, summon, revive and deliver. `Net2.State` is called from `Sync`. `Net2.Free` is called when the local player presses Interact while held. `Net2.Item` is called for pickup (kind 0) and put-down (kind 1). Outside this file, the message setup calls `Net2.Register(_registered)` next to the choir handlers. The angel's hit interactor calls `Net2.Hit(Owner)` when it is not the server. The class itself declares the wire names, such as `LP_Angel` and `LP_AngelFx`.

The problem is only about naming. "Net2" reads like a generic second transport or a leftover of some earlier layer. Beside the choir messages registered in the same place, it gives no hint that it belongs to the angel. I am renaming the class to `AngelNet` so that call sites explain themselves: `AngelNet.Fx(this, FxBow, 0)` reads as the angel broadcasting its bow.

I thought about other options. One is a using-alias that keeps `Net2` as the real name, but that keeps the confusing name alive at the declaration. Another is nesting the class inside the angel's behaviour class. That would force the hit interactor and the registration site to spell out a longer path, and it mixes the transport code into an already very large behaviour class. A plain rename of the top-level class, updated at every reference, is the smallest change that fixes readability. The class sits alongside the hit interactor, so I will probably move the file as well so its name matches the class. I should confirm that no project file or build list refers to the old file name.

Keeping this a source-only change depends on the constants. The message name strings `LP_Angel` and `LP_AngelFx`, and whatever the other ones are, must stay byte-for-byte the same. Named messages are matched by string, not by C# type name, so a host and a client stay compatible as long as those strings are left alone. I am also not touching the payload encodings the comments describe. Teleport packs `Target * 2 + favor`, and `Teleported` decodes it with `/ 2` and `& 1`. Swap packs `Target * 64 + other`, and `OnFxMore` decodes it with `/ 64` and `% 64`. That encoding only round-trips while both indices are below 64. All of this is unchanged because only the receiver of the static calls changes, not the arguments.

Beyond this file, the registration call and the hit interactor need updating, and probably other callers too. I will search the whole project for any remaining `Net2` text, including comments and log strings, so the rename is complete. Reflection or string lookups by type name would not be caught by the compiler, so I will grep for the quoted name as well.

To test, the project must build with no reference to `Net2` left. Then I will run a host and a client session to check the full set of behaviours. State syncs about every 0.35 s. Effects such as bow, bell and the Failed Ascension click and drop sequence fire once on both sides. A client's Interact press still reaches `TryBreakFree` while the angel is loose. A client's hit still reaches `Struck` on the server. Fetch pickup and drop still move the item on every peer. A check that the message name constants are unchanged would catch any accidental edit to the wire names.